A new SingleOrder reports a default status before its provider has sent any execution report, instead of pending new. Its status is also held apart from the other FIX fields. Until the first report, an order should read as pending new, and its status should live in the FIX OrdStatus field like the rest of its state.

Today OrdStatus is an auto-property with a private setter. A fresh SingleOrder leaves it at the enum's default, which is probably not PendingNew. Because the status sits in a plain property, anything that reads the order's FIX fields does not see it. I want the property backed by FIXFields.OrdStatus through GetCharValue and SetCharValue, converting with FIXOrdStatus.FromFIX and ToFIX. The constructor should then set PendingNew so the field is present from the start. Keeping a separate backing field and copying it into FIX would leave two copies that can drift apart. Another concern: calling FromFIX on an unset char would give an unclear value, and setting it in the constructor avoids that. I still need to check that FromFIX and ToFIX cover every status the providers produce.

In the tests, an order sent through the RTS path should stay pending new until the orders_log record arrives. That record should produce an ExecType.New report, and the fills that follow should still come out as PartialFill.